The HZK block drawing dialog (Form_HZK_DesignForACAD) has no real test. The current "test" is a scratch probe: it writes every form it meets to a hard-coded temp file and prints grid rows and messages to the console, but asserts nothing. Regressions in picking the top arc, exporting the block drawing to AutoCAD, or writing the block table to Excel would go unnoticed.

I want a proper test that draws a known HZK block and then pins down three things. Picking the arc should fill the grid correctly. The AutoCAD export should write the sheet plus the block texts. The Excel table should honour the column layout configured for HZK. All of this has to run under Mono.

Today ScratchHzk starts a new part and picks a plane sheet face as the tyre side. It types "AB", ticks Chk_HZK, and runs TakeOutOfBtnNX_Click. Every form that appears is handed to Dbg, which appends its type and caption to /tmp/scratch/forms.txt and closes it. The test then finds the top arc with First on the HzkCenterRadius attribute. It opens the dialog, selects the arc, dumps the grid, and fires BtnAcad_Click and LabelHzkExcel_Click. Nothing is checked, and the radius box is never set, so there is no known value the test could compare against.

I'll move the drawing into a helper, DrawHzkBlock, that returns the top arc. The later dialog test needs the same setup, and it keeps that test readable. I set TextBoxRadius to "300" so the dialog has a concrete centre radius to show. The answerer should only close the modal, visible CheckFontLibForm, instead of swallowing every form blindly. I locate the arc with Single on DranoTix_HzkName, so a second tagged curve fails loudly rather than being silently ignored. FormMain has to come back through a ByRef parameter, and a lambda cannot capture a ByRef parameter. So I copy it into a local, theMain, before calling TakeOutOfBtnNX_Click inside RunAnswering.

In the test proper, selecting the arc must raise no message at all. The first grid row must read 活字块 with "300.00" in the radius cell. For the AutoCAD export I set Comput.ExportToZWCAD_AutoCAD to 1 and AcadStart_ID to False. No message may mention 关闭. In the drawing read back through DrawingLines("AutoCAD"), the number of non-TEXT entries carrying " handle=" must equal the count in GALROTEC_Soft/ArcText/HzkBlank.dwg. That shows the whole sheet block was inserted. There must also be a TEXT line whose text is 活字块.

The Excel part needs the column setup first. Label4_Click_1 opens FormExcelOutSet modally, and its confirmations are only answered from that form's own message loop. So I don't act in the answer callback itself; I BeginInvoke the work onto the form. That work unchecks 面积, calls LabelOutForHzk_Click to keep the layout for HZK, and clicks BtnOk. A configured flag makes sure only the first appearance is handled. After LabelHzkExcel_Click I take the newest Book*.csv in the temp Excel folder and split it on commas, trimming quotes. The header row, the one starting with 活块名称, must lack 面积 and contain 中心半径. There must be exactly one 活字块 row, showing 300.00 under 中心半径. The comma split is fine for these values but would break on a quoted field containing a comma.

Two fixes elsewhere are needed for this to pass. The Excel export loads its picture with Image.FromFile, and Mono takes the backslashed path literally. I'll read the bytes through a MemoryStream instead. The table also probably expects a perimeter on the top arc, which is not recorded today. I'll store it as TheHzk_Perimeter, measured over the closed loop of outline curves containing the first one. The offset boundaries form separate loops, so I grow the loop by matching curve endpoints within 0.001 rather than summing every outline curve.

Finally, CloseForms stays in the Finally block so a failed assertion doesn't leave modal dialogs open for later tests. Choosing the newest workbook by LastWriteTimeUtc keeps stale files from earlier runs from being read.